The code behind the tree view's column-visibility context menu is hard to read because its local names are vague, misspelled or oddly cased: a loop variable called "itemtest", a list called "OrderedList", a menu entry called "childContextMenStrip" and a cast sender called "AsTS". Anyone maintaining the menu has to stop and work out what each one holds. The wanted outcome is that these locals say what they contain, in normal camelCase, so the menu logic reads plainly. Nothing about how the menu looks or behaves should change.

Right now the two lookup helpers, ContainsBaseColumnMenu and GetBaseColumnMenu, walk TreeControl.ContextMenuStrip.Items. Each item is cast to ToolStripMenuItem, and the helpers look for the one whose Tag reads "TreeColumnContextMenu". The hover handler clears that menu's DropDownItems and sorts TreeControl.Columns by Header. For each column it creates a ToolStripMenuItem, checked according to IsVisible, with Click wired to OnContextCheckChanged and the column stored in Tag. OnContextCheckChanged casts the sender back, reads the TreeColumn from Tag and flips IsVisible. The logic is sound. The names are the trouble: "itemtest" suggests a test, "childContextMenStrip" is misspelled and actually holds a menu item, not a strip, and "OrderedList" and "AsTS" are PascalCase locals that look like members or types.

I'll rename them. The loop variable becomes item, the sorted list becomes orderedColumns, and the per-column entry becomes columnItem. I'll also use columnItem for the cast sender in OnContextCheckChanged, because it refers to the same kind of object. The code suggests going further. ContainsBaseColumnMenu repeats GetBaseColumnMenu almost line for line and could probably be written as a null check on it. I'm leaving that alone so this work stays a pure rename that can be reviewed at a glance. The related serialisation and selection code gets the same kind of cleanup: tt becomes stateGroups, HeaderNames and COL become columnsByHeader and column, and tmp becomes offset. That keeps naming consistent across the area.

The main risk in a rename is a clash or shadowing. The two uses of columnItem sit in separate methods, so they don't collide. I still need to check that no field or property named item, orderedColumns or columnItem exists in this class, because a local with that name would silently hide it. Every reference inside each block has to move together. In particular, Tag assignment, Click wiring and the DropDownItems.Add call must all point at the renamed entry.

Because behaviour should not change, the tests should pin down the existing contract and pass before and after. The submenu should hold exactly one entry per column, sorted by header, and each entry's check state should match the column's IsVisible. Hovering twice should not duplicate entries. Clicking an entry should toggle that column's visibility. The Tag-based lookup should still find the menu tagged "TreeColumnContextMenu".